The ability methods that spawn traps, such as the one that places an Icewall in front of the hero, hold the new object in a one-letter local named `i`. That makes the code hard to read and to maintain. The variable should get a descriptive name, with no change in behaviour.

The method checks `AbilityHelper.EnoughRoomFront` and `offCooldown`. It then builds an Icewall on the right or left of the hero depending on `GetFacing`, plays the "itemSpawn" cue, starts the cooldown, and returns the wall. Otherwise it returns null. All of that is fine. The one problem is the local `i`, which reads like a loop index rather than the wall being placed. Sibling classes have the same habit: a Net ability uses `i`, a ForceField ability uses `b` and `u`, and a menu background uses `b`. I'm renaming each to what it holds, and here that means `icewall`.

This is a rename only. I'm leaving the position arithmetic alone, including the slightly different parenthesisation between the right and left branches, so that the behaviour stays identical. I'm also keeping the if/else shape instead of turning it into a switch like the ForceField version, to keep the change minimal. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed beyond confirming that the build still succeeds and the Icewall still spawns on both sides.